Deleting or updating an NFS-e Campinas RPS remittance item whose GUID or ID no longer matches a row throws a NullReferenceException while building the audit log entry. The operation should go ahead without crashing when the prior record cannot be found.

In the delete path, I call SelectByGUID and then read item.NFSeCampinas_RPSRemessa_ItensID to pass to getLogDelete. When the GUID matches nothing, item is probably null, and that member access throws before the DELETE runs. The update path has the same problem. It loads itemanterior with SelectByID and hands it straight to getLogUpdate, which presumably dereferences it to compare old and new values. The crash comes from the logging step, not from the SQL.

For the delete, I use the null-conditional operator, so getLogDelete receives null instead of an ID string. I still need to check that getLogDelete tolerates a null argument. For the update, I skip the comparison and use an empty log string when there is no previous item. I prefer guarding at the call sites over changing the select methods, because other callers may rely on their null result.

A test should delete a nonexistent GUID and update a nonexistent ID and confirm that no exception escapes. It should also confirm that the normal path still produces the log text.